Several gameplay components subscribe to static GameStateManager events and never unsubscribe. Once one is destroyed, for example on a scene reload, the static event still holds its handler. Later broadcasts then call into dead objects. Destroyed components should stop receiving these events.

This component subscribes to three static events in Start: GameplayItem.gotItem, GameStateManager.gameStateChanged and GameStateManager.onPlayerSpawned. Its OnDestroy removes only the gotItem handler, and OnSceneDestroy does the same. Because the events are static, the other two delegates outlive the component. On the next state change or player spawn, GameStateCallback and OnPlayerSpawned run on a destroyed MonoBehaviour. That probably throws or touches stale transforms, and each reload adds another dangling handler. The skill subclasses have the same gap: they subscribe to gameStateChanged in Awake or Start and have no matching unsubscribe.

The fix is to unsubscribe in OnDestroy, pairing each += with a -=. OnDestroy fires however the object goes away, which is why I use it rather than a scene-specific hook. For the skills, I override OnDestroy and call base.OnDestroy first so the base cleanup still runs. I need to check that the skill base declares OnDestroy as virtual. Removing a handler that was never added is harmless, which covers an object destroyed before Start runs. OnSceneDestroy stays as it is, and I update the comment to match.

A test should destroy each component, raise gameStateChanged and onPlayerSpawned, and assert that no callback reaches the destroyed instance. It should also confirm that repeated reloads don't pile up handlers.